Configuration files are read back with BinaryFormatter in three places, and today each read accepts whatever types the file's stream names. A configuration file should only ever rebuild a Configuration and the string-to-int dictionary it holds. Loading should refuse any file that names other types, failing with a clear error rather than building unexpected objects. Files saved by the current code must still load unchanged.

Each of the three load paths creates a BinaryFormatter and casts the result of Deserialize to Configuration. The cast happens only after the whole object graph has been built, so it cannot limit what gets created. Switching to another storage format would break configuration files users already have. Attaching a SerializationBinder to the formatter keeps the format and lets me check every type name before it is instantiated. My binder resolves the type with Type.GetType on the type name joined with the assembly name. It throws SerializationException naming the type when the type does not resolve or is not on a fixed allow-list. The list holds Configuration, string, Dictionary<string,int>, KeyValuePair<string,int> and its array form, plus the runtime type of EqualityComparer<string>.Default. I take that last one from the runtime, not a hard-coded name, because the comparer's concrete type can differ between frameworks.

I define the binder once as a private nested sealed class and set it at all three sites, so no path is missed. The file probably needs usings for System.Runtime.Serialization and System.Linq (for Contains on the array); that still needs a look. If Configuration later gains fields of other types, the list must grow with it. I also need to check how callers handle the new exception. Tests should round-trip a saved Configuration through each load path, and check that a stream holding some other serialized type throws SerializationException.